On the current sales status page, the year dropdown breaks whenever the current year has no PDATE row. Page setup then stops early and the month list stays empty. When that happens the page should still load normally, with the year dropdown showing a year that actually exists.

On first load the page binds ddlYear to the YEAR values drawn from PDATE. It then forces SelectedValue to DateTime.Now.Year. If that year is not among the bound items, the assignment throws. The exception goes to the catch, which only logs it, so the month items (Jan, Feb and so on) are never added and the rest of setup is skipped. This happens early in a new year, before any PDATE row exists for it. The same pattern sits in sibling copies of this page, and they need the same guard.

The fix is to check ddlYear.Items.FindByValue for the current year first and select it only when it is present. Otherwise the first bound year stays selected. I prefer this over catching the exception around the assignment, because a catch would hide other failures. The empty-PDATE case probably still needs a look. A test should cover both cases: when the current year is bound it is selected, and when it is missing the first year stays selected and the months are still populated.